The door-handling scripts have redundant hops. Calls go through `.gameObject` on references that are already GameObjects, and there is an empty-string concatenation on a PlayerPrefs key. The code should be tidied so these reads are direct and easier to follow, with gameplay unchanged.

In serviceTapped, when a staff member is sent to a door, the code hides the door's child 3, moves the staff member to the door's position and reads the door's `doorTapping.customerServing`. Every step goes through `GameManager.Instance.doorOfDemand.gameObject`. Because doorOfDemand is assigned null and probably holds a GameObject, `.gameObject` on it just returns the same object. The same pattern turns up in keyAssiging, which adds `Rooms[i].gameObject` to UnlockedRooms. In doorTapping, `transform.name + ""` adds nothing to the key.

I am only dropping the extra hop, not reworking how the door is referenced, for example by caching the component. That keeps the change mechanical. The order still matters: customerServing has to be read before doorOfDemand is cleared. I should confirm doorOfDemand's declared type, and the element type of Rooms, so each line still compiles and means the same thing. A quick play test should show the staff still snapping to the door, child 3 hidden, and saved unlock states still loading by name.